The absolute warning threshold (WarningDBVersion) that LimitPlausibility uses is not written when a plausibility object is saved, so after a reload it is lost unless a derived class or older data happens to supply it. Users lose their configured warning limit. It should survive a save and reload. Data saved before this change must still load. The plausibility model should also stop referencing the DevComponents UI library, which it does not use.

Right now the base GetObjectData writes LastPlausiState, ActPlausiState, IsDPActive, IsActive, IsWarningActive and WarningValue, among others. It deliberately leaves out PlausiName and WarningDBVersion, and both the property's doc comment and a comment in the method say so. WarningDBVersion is a public property on the base class and GetObjectData is virtual, so the simplest fix is to write the value right there in the base. Every subclass that calls base gets it without repeating the entry in each override, LimitPlausibility included. PlausiName stays unwritten, because subclasses rebuild it on load. I'll update both comments to match, and note that older saved data lacks the value.

There are two edge cases. First, streams saved earlier have no "WarningDBVersion" entry. A plain GetDouble on that name would throw, so the reading side still needs a look to make sure a missing entry falls back to a default. Second, if any derived GetObjectData already adds "WarningDBVersion" itself, the duplicate AddValue would throw, so I'll check the overrides. The DevComponents usings in this file are unused, and I'm removing them along with the same cleanup elsewhere. A test should round-trip an object with a non-zero WarningDBVersion and confirm the value comes back. It should also load an old-format stream that has no entry and confirm that no exception is thrown.